Importing an exported settings file back into an R251M unit does not fully restore it: the global program settings block is read back from the device during import instead of being written to it, so the unit keeps whatever it has now. A freshly created settings package may also be missing its storage for flags and blocks. Importing should put every selected block from the file onto the unit.

In the save path of the package, each selected block is pushed to the device. The branch guarded by ExportFlags[INDEX_FlagProgramSettings] is the odd one out: it calls device.ProgramsGlobal_Settings_Get(ProgramsSettings), so during an import it overwrites the loaded values with the unit's current ones and never writes them. The fix is to call ProgramsGlobal_Settings_Set there, matching the direction of the other blocks. The error check and the ReportProgress step stay as they are. The other blocks need a look to confirm they all write.

The package fields (ExportFlags, ControlParam, InputsAnalog, OutputsBinary, ProgramsSettings, Programs) start out null. A new package could then fail before any data is loaded. I initialise them where they are declared: ExportFlags as a BitArray of ITEMS_COUNT_EXPORT, and the arrays as 1, 1, 4 and 100 entries. I keep them at declaration rather than in a constructor so every constructor path gets them. This probably does not help a deserialized instance, and ExportFlags is NonSerialized, which is why the form keeps its own flags across Import. The form also needs to subscribe pack_Progress after Import, because the imported package is a different object.

The test should export everything, change a control parameter and a program on the unit, and import the file. It then checks that the original values are back and what the status bar shows. It should also check that an import by a user below the service level is refused.